The script panel needs a test that STOP halts a looping script mid-run. Today the tests cover sending a single scripted command but not stopping a script. Once STOP is pressed, the loop should end before it runs a third time. While the script runs, the panel's other buttons, such as Open, should be disabled, and they should come back when it stops. The test should act on the SCRIPTER page, which is how the user works with it.

The existing test edits the scriptor tree, sends one line through BT_SEND_SINGLE_CMD_Click, and checks that the device's SETUP:FREQUENCY reads 174. Nothing tests the running and stopping of the whole script. From the test's wording, BT_RUN_SCRIPT acts as both RUN and STOP. While a script runs, BT_OPEN_SCRIPT and the other panel buttons should be disabled. I will extend the same test rather than write a new one, because the script and device are already in place. First I open the SCRIPTER page with BT_SCRIPT_Click, as a user would. Then I clear RTB_SCRIPT_LOG so the count starts at zero, and I click the run button with PerformClick on the UI thread.

The run happens in the background, so the test waits, up to 10000 ms, for the edited command line "CONF:SETUP:FREQUENCY 174" to show in the log exactly once. At that point BT_OPEN_SCRIPT should be disabled. A second click stops the run, and I wait for Open to be enabled again. The subtle part is that a worker that ignores STOP could still add more passes after the buttons come back. So I sleep three seconds, which needs System.Threading, and then assert the line appears fewer than three times. That bound allows one pass already in flight to finish but catches a loop that keeps going.